When the robot TCP handler receives a read whose bytes start with a dropped frame or junk bytes, the valid frames that follow sit unprocessed until more data arrives. Consumed bytes also stay in the accumulation buffer, so it keeps growing on a long-lived connection. Every complete frame should be handled on the read that brings it.

Today ChannelRead appends the incoming bytes to m_buffer and loops on S0ProtoRobotDecoder.DecodeV1, stopping as soon as it returns null. But null is ambiguous. It can mean "incomplete, wait for more", and it probably also means "I consumed a bad frame" or "I skipped a byte while resyncing". In those last cases the reader index has moved, there may be good frames right behind, and the loop quits anyway. Separately, nothing ever calls DiscardReadBytes, so m_buffer only grows.

I'll record m_buffer.ReaderIndex before each decode. The loop keeps going while an event comes back or the index has moved. A null result with no progress still ends it, so a partial frame cannot spin the loop forever. Once the loop ends I discard read bytes. I'd rather not change DecodeV1's return contract, since other handlers probably share that decoder pattern. A test should put a corrupt frame followed by a valid one into a single read and expect the valid frame to be dispatched. It should also check that repeated reads don't grow the buffer's read region.